The namaz settings dialog can't be opened on a device, and it doesn't show the device's current prayer-time settings. It should open with the enable flag, calculation method and custom Fajr/Isha values already filled in, so that pressing OK keeps whatever the user didn't touch.

Right now FormENNamazSettings has no constructor that takes a DeviceAstro01, so there is no good way to hand the device to it or fill the controls from the device's state. If the dialog opens with default values, pressing OK probably writes those defaults back and overwrites settings the user never changed. I'll add a constructor that takes the device. It calls InitializeComponent, stores _device, calls ApplyLanguage and sets KeyPreview. Then it reads the enable bit from flag byte 3 (mask 0x20) and the method from parameter byte 42. I'll map the method through an array of the six method radio buttons plus radioButtonCustom, indexed by that byte, instead of a chain of ifs.

One edge case is a method byte outside the array. I check it against the array length and leave the radios untouched when it's out of range. The Fajr and Isha numerics (bytes 43 and 44) only carry meaning for the custom method, so I load them only when radioButtonCustom ends up checked. Whatever opens this dialog still needs a look to make sure it passes the device in. The OK handler also needs checking, to confirm it writes back the same bit and bytes. A test should open the dialog on a device whose flags and parameters are known. It should assert that the right radio button is checked and that the custom values appear only for the custom method.